Generating a document that was already generated often fails. This affects a sale invoice or sales slip, a bale reception slip, and the period report in PDF or Excel. The reason is that the earlier copy is usually still open in a PDF viewer or in Excel. Each of these documents always writes to the same file name, so the second attempt collides with the locked file. A user who reprints a corrected invoice or reruns a report must first close the viewer. Every generation should succeed even when a previous copy is still open, and older copies should stay on disk untouched.

Today the sale document is saved as the title plus vente.Numero. The reception slip uses Doc_Reception plus balle.CodeBalle. Both bilan outputs use Doc_Bilan plus the Debut and Fin dates in yyyyMMdd. For one sale, bale or period these names never change. So the PDF path goes through doc.Enregistrer, and the Excel path goes through CheminDocument and then classeur.SaveAs, and both try to write over a file that may still be open. Viewers and Excel usually hold a lock on an open file, so the overwrite fails and the user sees an error instead of the new document.

The class already has a private static Horodatage property that formats DateTime.Now as yyyyMMdd_HHmmss. The simplest fix that fits the existing code is to add that stamp to each of these four names. Every generation then gets its own file and never touches one a viewer might hold. I could instead catch the write failure and retry with a suffix, or try to delete the old file first. Both are more code, and deletion still fails on a locked file. I'll also document on Horodatage why it exists, so nobody later "simplifies" the names back to fixed ones.

I'll keep the meaningful part of each name: the number, bale code or date range stays in front, with the stamp at the end. Files still sort together by subject and are easy to find. The stamp only has second resolution, so two generations of the same document within one second would still get the same name. In practice a user can't click that fast, and if they do, the behaviour is no worse than today. One trade-off is that the documents folder now keeps every generated copy instead of one per document. I accept that, because losing an overwritten invoice is worse than a few extra files. Whether anything else reads these files back by a predictable name still needs a look, since the names stop being predictable. The relevé client method may already use a unique name; I should check it rather than assume.

No other file needs changes. The public methods still return the full path, so callers that open the result keep working.

A test should generate the same invoice twice, with the first file opened for reading without share-write, and check that the second call succeeds and returns a different path. It should do the same for the Excel bilan. It should also check that each returned file name still starts with the expected prefix (number, bale code or date range) and ends with a yyyyMMdd_HHmmss stamp before the extension.